The hymnal form's code is full of misspelled or unclear names: a lyric-view flag spelled "Liric", a title-loading method named "GetHTitelsFormDB", arrays called "perents" and "childs", a tree-view handler still named after the designer default "treeView1" although the control is tvHymnal, and short or clipped names like "sVerseTt" and "he". This makes the code hard to read and search. I want the identifiers cleaned up to correct, consistent English, with no change to how the hymnal window behaves or to what settings it saves.

The hymnal form keeps a bool named bLiricView that decides whether a selected chapter is shown as lyrics through HymnalDataView or as a score through ViewHImage. It is read from Properties.Settings.Default.HymLyricView at load, flipped by btnLIChange_Click, forced true or false inside HymnalDataView and ViewHImage, and written back on FormClosing. The settings key is already spelled correctly, so only the field name is wrong. I rename the field to bLyricView everywhere it appears, including the comment in ViewHImage that mentions it. The settings key stays exactly as it is, so saved user preferences keep working.

The title loader GetHTitelsFormDB has two typos, "Titels" and "Form" where "From" is meant. It is called at load and again in the Chanmiga/new-hymnal switch, and its closing comment repeats the name. I rename it to GetHTitlesFromDB and update all three call sites and the end comment. Since it is a private method in this form, nothing outside should call it, though a project-wide search is worth doing before I rely on that.

The two tree builders, AddChanmigaToTreeView and AddChansongToTreeView, share the same shape: a perents array of top-level labels, a jagged childs array, and lastNumbers giving the inclusive last chapter of each child. The loop uses perentsLength, treeNodePerent and childsSumLength. I rename these to parents, children, parentsLength, treeNodeParent and iChildCount, which says what the value actually is: the number of children of parent i. The comments that say the shapes of childs and lastNumbers must match need the new name too. Each builder also declares childsLength and never reads it. I drop that variable rather than rename it. I leave the Korean labels and the chapter numbers untouched, because any change there would alter the tree.

The AfterSelect handler is still called treeView1_AfterSelect, the designer default, even though the control is tvHymnal. I rename it to tvHymnal_AfterSelect. This is the one rename that reaches past the file: the designer file wires the event with new TreeViewEventHandler(this.treeView1_AfterSelect), so that line has to point to the new name, or the build breaks. If the designer were regenerated with a stale reference, the form would not compile. That is a loud failure, not a silent one. The trailing end comment changes with the method.

Two smaller clarity fixes go in the same pass. GetHowManyNumber takes sVerseTt, which I rename to sVerseText. In the DocumentCompleted scroll logic the HtmlElement local he becomes hElement. Both are local, so nothing else is affected.

None of this should change behavior, so a test should check that behavior is the same. For both hymnals, the built tree should have the same parents, children and chapter keys as before, and for the new hymnal it should still skip chapters above iHChapterLast and below iKyoBegin. Selecting a chapter node should still fire the handler and show lyrics or the score according to the flag. Toggling the view, closing the form and reopening it should restore the same lyric or score state from HymLyricView. A clean build is the main check that every reference to the old names is gone.